The surcharge form for the three codes 10109, 30203 and 30216 cannot open when the taxpayer has no pending item for the current year and month. Initialisation assumes such a row exists and fails when reading the filing period. The form should still open in that case. It should use the filing month as the period and today as the deadline, the same way the land use tax form behaves. Taxpayers with nothing due this month could then still view and file the sheet instead of hitting a crash.

At the moment `init_var` collects this month's pending items for the three surcharge codes in `ilist` and picks a filing-period code `ls_gb_bl` from them. When there is more than one item, a branch chooses among them. The bare `else` reads `ilist[0]` directly, so an empty list breaks right there. Even past that point, the second query for `list_xqrq` may come back empty, either because `ls_gb_bl` was never set or because no row matches it. The code then dereferences `list_xqrq[0]` to fill `xqrq`, `sq_q`, `sq_z` and `nsqx`. The doc comment states the assumption openly: at least one pending row is expected.

My plan is to turn the `else` into `else if (ilist.Count == 1)`, so an empty `ilist` leaves `ls_gb_bl` unset. Then I guard the period read on `list_xqrq.Count == 0`. In that case I fall back to `dqrq` for the deadline and to `TS_SB_Date.MonthStartString1` / `MonthEndString1` for the period, which is what the land use tax path probably already does. I leave `nsqx` empty because no period code is known. I prefer this to throwing an error or hiding the form, because filing with nothing due is a valid case. Keeping the fallback identical to the land-use logic also means the `strSQ` key, the status display and the locking all get a period in the same yyyyMMdd "start-end" form.

I still need to check anything downstream that reads `nsqx` and might treat an empty string badly, and confirm that `dqrq` is set before this point. I will also update the doc comment. A test should pin down three things. With no pending rows, `init_var` does not throw and `strSQ` equals the TS_SB_Date month start and end. With exactly one row, behaviour is unchanged. With multiple rows, the existing selection still applies.